The ramps line in the dev report turns a slope into degrees with a bare 57.29578 and a comment explaining that number. That makes the code harder to read and trust. The conversion should use a clear, named constant, and the printed report should not change.

The ramp check takes the vector from the high snap to the low snap and measures the horizontal run from its x and z parts. It gets the slope with Mathf.Atan2(-d.y, run), which returns radians, then multiplies by the literal 57.29578f to get degrees. The comment says that this is degrees per radian and gives a worked example. Unity already provides Mathf.Rad2Deg for this. Using it makes the intent clear at the call site and removes the risk of a mistyped digit. I keep the worked example in the comment (a 2 m drop over 2 m gives 45°) because it still helps a reader sanity-check the output.

The format stays at "0" digits, so the report text should look the same as before. Rad2Deg and the literal may differ in the last float bit, and that cannot shift a value rounded to whole degrees in any realistic case. Nothing else in this file needs to change. A test could build a piece with a 2 m drop over a 2 m run and check that the report says 45°.